Two problems in the lead mailing with Word templates. First, the check that the Word template exists looks at the name as typed, not at the file the template actually resolves to, so it can wrongly report the template as missing ("Modello di Word |…| inesistente"). Second, the planned time of a lead activity is wrong on systems where the comma is not the decimal separator. "14.30" is already handled, but "00.30" arrives as 30 and is kept as 30. The activities written when documents are published should carry the current time exactly as it is.

Before writing anything, the routine checks File.Exists(Percorso(strModello)). Other template-based routines in this class make the same check, and I want them all to look at the file the template really resolves to. I'll switch each to FileModello so the check matches the file that gets opened. FileDocumento, for output files, already prefixes strPathDocumenti when no folder is given. I'm also dropping its call to LeggiPercorsi, so whether the paths are loaded before it runs still needs a look.

OraPrevistaLead decides whether to convert by magnitude: dOra >= 100 is taken as "1430" and split into 14.30. That misses morning values. In a culture without a comma decimal separator, "00,30" parses as 30, which is below 100, so it stays 30. The real cause is the culture, not the size of the number, so I'll test CurrentCulture.NumberFormat.NumberDecimalSeparator. When it isn't ",", every value is in the hhmm form and I'll split it with Truncate(d/100) + (d Mod 100)/100. When it is ",", the value is already hours.minutes and I'll return it as is.

That new rule breaks the publishing path. It writes an activity for each published file that has an account with OraPrevistaLead(Hour + Minute/100), and that value is already hours.minutes. Under the old rule it passed through untouched because it is always below 24. Under the new rule it would be divided by 100 on non-comma systems. So that call must pass the computed time directly. Any other callers of OraPrevistaLead should be checked to make sure they only pass the window's value.

A test should pin down four things. Under a culture with "." as the separator, 30 gives 0.30 and 1430 gives 14.30. Under a comma culture, 14.30 stays 14.30. The published activities get the current hour.minute unchanged under both cultures.